The mount import code keeps a MountItem variable that is created empty and then reassigned to each item in the loop over ListMountItems, but nothing reads it. This dead state makes the import logic harder to follow. It should go, with import behaviour unchanged.

Before the loop over MountDefs, the code creates InsertMountItem as a new MountItem. Inside the loop over ListMountItems it sets InsertMountItem to ListMountItems[j] on every pass. From what I can see it is never read afterward, so it only suggests a role it doesn't have. The fresh empty MountItem it starts with is also thrown away at once. I need to confirm in the full method that nothing reads InsertMountItem further down. If that holds, removing both the declaration and the per-item assignment changes nothing in how the six photo groups fill mount positions.

I'd rather delete the variable than start using it. Making the loop body refer to it would be a behaviour change with no stated need. The parallel import method elsewhere has the same pattern with mntItm and the comment describing it, so I'll remove that too. A test should check that the mounts and mount-item placements from an import stay exactly as before.